The element-value script builder keeps its own copy of the JavaScript string escaping that AlertMessage already performs. The two copies can drift apart, so IDs and values could end up escaped differently from alert text. One shared set of escaping rules is wanted.

GetScript builds a `document.all('…').value='…';` statement. It runs ID and Value through a private static EncodeJsString in the nested class. That helper maps null to an empty string. It writes backslash, both quote characters, angle brackets, ampersand, control characters below space, and U+2028/U+2029 as `\uXXXX`, and passes everything else through. Its own doc comment says it copies AlertMessage's rules, so this is a duplicate by design. I would rather call AlertMessage.EncodeJsString directly than keep the copy in sync by hand. Moving the helper into a new shared class would also work, but AlertMessage already holds the logic.

No other file changes, so I still need to confirm that AlertMessage.EncodeJsString is static and visible from this nested class. I also need to check that it turns null into an empty string and escapes the same set of characters, U+2028/U+2029 included. If not, GetScript's output would change for null IDs or values. The StringBuilder import may become unused here. A test should run GetScript with a null value and with a string holding quotes, a backslash, `<`, a newline and U+2028, and check the exact escaped output.